Moving a Valis point in the drawing does not work yet. When a user picks a Valis-PUNKT, the selected record doesn't tell the caller which point block was picked. Callers therefore can't move that block to a new position or mark it as changed. This matters because point edits otherwise can't be carried back to the database.

Today SelectItemInModelSpace finds the block reference the user picked. It builds a GIS object from that block's EED through getGisDataFromEntity and returns it. The ObjectId of the block is lost on the way, because the private tGisBlRefID field is never set on this path. The UI move command needs exactly that id. It opens the block for write, asks for the new location from its position, moves it, and sets the changedFlag.

I'll set tmpObj.tGisBlRefID to tmpBlockRef.ObjectId just before the object is returned. I'll also expose the id as a read-only GisBlRefID, marked Browsable(False) and XmlIgnore. It is runtime-only state and shouldn't show up in the property grid or in serialization, and only this class should set it. When nothing valid is picked, Nothing is still returned, so callers must check that first, as the move code does. A test should select a point, move it, and assert that the block's position changes and that it carries the changed flag.